The rig's SSDP probe helper accepts a target host, even though the rig only ever runs its responder locally. The option suggests tests may probe other machines and makes the helper's contract unclear. The probe should always query the local loopback responder.

Today `Ssdp` opens a `UdpClient` on an ephemeral port and builds an M-SEARCH with the given `st`. It sends it to `host`, which defaults to "127.0.0.1", on the given `port`. It then waits up to 1.5 seconds for one datagram and returns it as ASCII, or null on timeout. The host parameter is the only thing that could point the probe away from loopback. In a test rig that is risky: a test that passed another address would depend on the network. Keeping the parameter but documenting "loopback only" would still leave the door open. So I'll drop it and put the loopback address directly in the `SendAsync` call.

The query text, the receive, the timeout and the null-on-cancel path stay exactly as they are. Dropping a parameter breaks any caller that passes a host by name or position. I still need to search the callers, and I expect they all rely on the default. A test should check that a probe against the local responder's port still returns a reply, and that an unanswered port still yields null.